The pin-expanding transforms produce code that depends on how a `PinName` value turns itself into text. This covers negated pin lists, copying port pins into a target's bits, split nibble pairs, writing a literal value across pins, and writing a variable's bits to pins. When that text is not the plain `Port.Feet` form, the rewritten source contains pin references the rest of the toolchain cannot read.

Every place where these transforms write a pin should spell it out explicitly as the port, a dot, and then the feet. The output must not change if `PinName`'s own string form changes.

Each of these transforms builds its replacement text with `StringBuilder.AppendFormat`, and the `PinName` is passed straight in as a format argument. That means the emitted text is whatever `PinName.ToString()` returns. This holds for the `!pin` list, for `target.idx = pin` in both the single-port case and the two-id nibble case (where the second id fills bits idx and the first fills idx + 4), for `pin = bit`, and for `pin = val.idx`. The transforms never state the pin syntax themselves. They trust an implicit conversion defined elsewhere.

That is fragile. If `PinName` has no override, or has one meant for diagnostics, or its representation is being reshaped in the other files I am touching, the generated source silently changes shape. The only guard is `ReplaceWithText_Or_DeleteIfEmpty` stripping the leading ", ". Nothing checks that what remains is valid pin syntax. I should still look at what `PinName.ToString` currently yields, but whatever it returns, the transform's output should not hinge on it.

I will format each pin explicitly as `{Port}.{Feet}`, using the two members directly, in all six spots. I could instead fix or add a `ToString` override on `PinName`. That would keep the format strings short, but it leaves the emitter's contract implicit, and it ties a display concern to code generation. Spelling out the syntax at the point of emission makes the generated grammar visible where it is produced. It also matches how the surrounding text already spells `target.idx` and `val.idx`. I need to renumber the format placeholders carefully, because in the value and variable cases the pin now occupies two slots before the right-hand side.

Edge cases to keep intact are the nibble ordering (low nibble from `idPair[1]`, high from `idPair[0]` at idx + 4) and the bit extraction `(value >> idx) & 1`. Other emitters that print `PinName` probably need the same treatment, and I should search for them. Tests should assert the exact emitted strings for each transform. Examples are `!P1.3`-style entries, `t.0 = P1.0`, `P1.0 = 1` for value bits, and `P1.2 = v.2`. The nibble test should check the +4 offset. A single-pin case should confirm the leading separator is still stripped.